When I compare a project with another file, expand the difference tree, close the compare view and then run the same compare again, the tree opens collapsed. I have to expand everything by hand each time. A repeated compare should show the tree expanded the way I left it, so I can carry on reviewing where I stopped.

Today each compare builds a fresh TreeTableView in a new diff view. The expanded state of its nodes is held only by that control, so when the view closes through Frame.CloseView the state is lost, and the next Compare of the same pair starts with every node collapsed. I need to keep the expansion per node somewhere that outlives the view, probably keyed by the node's position or identity in the diff. It has to be recorded when the view closes, or as nodes are toggled, and reapplied once the new tree is populated. I still need to check which object lives long enough to hold it and whether the key stays stable when the same files are compared again.

The test compares a POU against another file that differs in one assignment, calls ExpandAll, closes the view and compares again. It walks every row with a recursive Rows helper. It first asserts that at least one node has children, so the test cannot pass on an empty tree. It then asserts that every node with children is Expanded.